The application opens its settings file as "BPEuro.ini", but the file actually lives on disk as "bpeuro.ini". Where file names are case-sensitive, or to match the name that is shipped, each settings read, such as the international transfer fee code, should find the same lowercase file.

Right now the grouped-transfer branch in FormPrepRemiseVirementInternational builds a GestionFichierIni from the executable folder combined with "BPEuro.ini" and reads the CodeFrais key under "Virements Internationaux", with "-1" as the default. When the file name doesn't match what is on disk, the read probably just falls back to "-1", so intValeur differs from "14" and strCodeFrais ends up as "-1". That fails quietly and nothing reports it. The cleanest fix is to use the lowercase literal "bpeuro.ini" everywhere. Pulling the name into a shared constant would be tidier, but the call sites across the project each build their own path, so I'm keeping the change small and consistent with them.

The same rename has to land in every other place that opens this file. That includes the forms, the modules, the SEPA return thread, the Coface calls, and the EBICS diagnostic, which in two places joins the path with a backslash instead of Path.Combine. I'll search the project to make sure no mixed-case reference is left. A test should check that CodeFrais is read from a file named bpeuro.ini and that strCodeFrais still ends up as "-1" when the key is missing.